Two geometry helpers give wrong results. The readable-text-angle helper turns fourth-quadrant angles (3π/2 up to 2π) into angles between π/2 and π, so that text comes out upside down instead of reading left to right. The point-on-segment check treats points on the line's extension past the end point as lying on the segment. Labels should read left to right, and only points between the two ends, or on an end, should count as on the segment.

In TextwinkelLesbar the fourth-quadrant branch, for w at least 4.71238898038469 and below 2π, subtracts π. That yields an angle between π/2 and π, which is itself upside down. The readable equivalent of such an angle is the same direction shifted by a full turn, so subtracting 2π gives a result between −π/2 and 0. The second and third quadrants keep their shift by π. A test should show that 7π/4 now gives −π/4, that 3π/4 still gives −π/4, and that a negative input still gives 0. Callers that expect a non-negative result probably need a look.

In the point-on-segment check, after the end-equality tests, flag comes from comparing the line angle with the angle from the start to the point. The end test runs only when that first test fails, and it compares the end angle with the same forward direction. A point beyond the end has the forward angle from the start, so it passes. A point between the ends looks back toward the start from the end, so the end test was checking the wrong direction. I will require both tests: start-to-point must match angleLine, and end-to-point must match the reverse direction, angleLine plus π. I wrap that through Winkel_0_2PI so it stays inside the 0 to 2π range that acutAngle probably returns. I still need to check whether eq_wink with 3 treats angles near 0 and 2π as equal. Tests should cover a midpoint, both endpoints, a point past each end, and a point off the line.